Killing enemy dots with a weapon earns no points. The score stays at zero however many dots the player destroys, so the score HUD and the leaderboard comparison have nothing to track. Each weapon kill should add the base dot value to the score. Dots swept out of the arena for other reasons, such as the player crashing, a boss encounter or game over, should still disappear with their death effect but add nothing. Otherwise a crash would hand the player points for every dot still on screen.

Right now KillEnemy is the only way a dot leaves the arena. It drops the dot from _enemies and does nothing if the dot was not listed or is null. It then shows the death effect, announces "enemyDot_removed_from_arena" and releases the dot back to the pool. ClearAllEnemies copies the list and calls KillEnemy on each dot. That means a weapon kill and a bulk clear look identical, and neither reaches the score. If I put a "scoredata_addToScore" message straight into KillEnemy, every crash or boss clear would pay out for the whole arena.

So I split the work. The removal moves into a private RemoveEnemy that returns true only when it actually took a listed dot out. KillEnemy calls it and sends "scoredata_addToScore" with ScoreData.DOT_BASE_VALUE only on success. ClearAllEnemies calls RemoveEnemy directly and scores nothing. Making the score depend on the return value matters: a dot that a clear already took out, or one killed twice in the same frame, is no longer listed and must not score a second time. The doc comments need updating so they describe the scored and unscored exits, and they should name game over alongside crash and boss as clear reasons.

This only handles per-kill points. Combos and multipliers come through separate messages that other components send, such as "scoredata_addCombo". Whatever listens for "scoredata_addToScore" on the score keeper probably still needs a check. Tests should pin down a few things. A weapon kill raises the score by the base value. A player crash that clears live dots leaves the score at 0. Killing an already-removed dot adds nothing.